The Form extension helpers (SettingEnterAction, ActivatedAction, FirstShownAction, SetFormSize, SetRecommendSize, SaveRecommendSize) have parameter and local names that say nothing about their purpose: key, visitor, cust, task, start_cust, start_field, pred, helper, pol2, map, roto, hh. Their XML docs and IntelliSense are therefore useless, and the sizing maths is hard to follow or review. Give every parameter and local a name that says what it is: the form, the action, the screen percentage, the pixel correction, the form id, the size ratios. Nothing should behave differently at runtime.

These helpers work, but they are hard to read. SetFormSize takes a form called task, plus start_cust and start_field. From the comments, start_cust is a percentage of the primary working area and start_field is a pixel amount added to both sides after clamping. SetRecommendSize calls the form config, the form id pred, the default size ratio helper and the floor ratio pol2. Its working-area height and width sit in action_ and token_, the serialised MaximumSize.Width in roto, and the percentage returned by the server in hh. Anyone reading the arithmetic has to translate every name first. The event helpers call the form key or item and the callback visitor, cust or vis.

I want to rename the parameters and locals only. The form parameter becomes form everywhere. The callbacks become action. SetFormSize gets percent and correction. SetRecommendSize gets formId, ratio and minRatio, with locals areaHeight, areaWidth, maxWidthJson and percent. In SaveRecommendSize, map becomes formId and the unused-looking hh becomes result, since that value is only printed to the console. The local handler objects become handler. I keep the handler classes' own members, such as m_ManagerRequest and OrderMethod, as they are; renaming those is a separate job.

Every reference has to move together with its name. That means the XML param tags, so the docs line up and the compiler does not warn about mismatched param names. It also means the comments that mention the old names: "start_cust is a percentage", "helper 0.8 gives 1536", "only the helper fraction applies". Those have to say percent, ratio and minRatio, or they will point at names that no longer exist. The companion extension classes in the same namespace are getting the same treatment, so the naming stays consistent across the project.

The anonymous object sent to GetWebApi must keep its property names id, height and width. They form the request payload, so only the values feeding them get renamed. The endpoint string and the Math stay untouched. So do the order of the maximum and minimum clamps, the greater-than-zero guards, the floor of 100 on the percentages sent from SetRecommendSize and the truncating casts. I also check that the new names collide with nothing in scope. SetRecommendSize already has w and h, and percent is declared only inside the try block, so there is no clash.

Renaming public parameters is not free in C#. Any caller that passes named arguments, for example start_cust: 60 or helper: 0.7, stops compiling. I still need to search callers for named-argument usage of these six methods and update them. Positional callers and the extension-method syntax are not affected. Binary compatibility holds, because parameter names are not part of the signature, but anything using reflection on parameter names would notice. That seems unlikely here, though I should check.

Behaviour should be unchanged, so tests should pin the existing arithmetic rather than anything new. With a 1920 by 1040 working area and the defaults, SetFormSize should still end at 1010 by 570. In SetRecommendSize, MaximumSize.Width 1400 with ratio 0.8 should still cap the width at 1400. A server percentage of 90 applied to a height of 832 should still truncate to 748. A form with MaximumSize.Width of 0 should still skip the server call. Beyond that, a clean build of every caller is the real check that no named argument was missed.